The custom entry control in BrasaRex crashes in two situations: when its ValidationContext is cleared to null, and when the expiry validator gets text that has no "/" in it. On top of that, text set through the binding rather than typed by the user leaves the placeholder sitting over the value. All three should be handled gracefully so forms can be reset and pre-filled without crashing or looking broken.

In the property-changed handler, any ValidationContext that isn't a ValidatableObject throws, and null counts as one, so clearing the context (on unbinding or page teardown, probably) raises an exception. I want to return early on null and keep the throw for genuinely wrong types, so a misconfigured binding still fails loudly. In IsValidExpiration, Regex.Split on input without "/" gives one element, and reading index 1 throws IndexOutOfRangeException before the format check runs. A length check that returns false fits the method's Boolean contract better than a try/catch. The comments describing the old throwing behaviour have to be rewritten to match.

The Text property-changed callback pushes newText into textField. The formatting runs in TextChanged, but the placeholder is probably only moved on focus, so pre-filled text ends up under the label. When newText is non-empty and placeHolder.TranslationY is still 0, I'll call HidePlaceHolder with false; I still need to check what that argument controls. Tests should cover a null context with no exception, a non-ValidatableObject context still throwing, "1225" returning false, and a bound non-empty Text moving the placeholder exactly once.